The classic SMS endpoint mishandles two kinds of bad input. When a numeric field such as the delivery-report mask is not a number, it is treated as zero instead of falling back to the account's own setting. A GET or POST with fewer than five fields yields no model, yet it is not rejected with the usual "-4 [" validation answer and may reach sending. Both cases should behave predictably and send nothing.

In ControllerHelpers, ParseInt starts at -1, but int.TryParse overwrites its out value with 0 when parsing fails. So "re=x" becomes a mask of 0, not -1, and 0 looks like a deliberate choice that replaces the account's dlrRequest. I will reset i to -1 whenever TryParse fails, so "no number" means "not given". In the same map-building loop, I will guard ToLower with a null check, because a collection can carry a null key, for example a bare query token. In the controller, ValidateModel throws when the mapping yields no model, which probably happens with fewer than five fields. Both catch blocks swallow that exception, so ModelState stays valid and the request goes on to the back-end service.

I will add the exception message to ModelState instead of checking for a null model first. That keeps a single path, and the existing "-4 [" answer builder reports the problem. The tests need to show three things. A POST with re=x on an account whose dlrRequest is 2 answers RE:2. Short GET and POST requests both start with "-4 [". The outgoing folder stays empty.